During a battle, the quest menu lists the deck's five students, but there is no working way to abandon the quest from it. Players should be able to tap give-up in that menu, confirm "Give up this quest?", and have the battle end on the server, landing back on quest select. The tutorial quest's give-up should stay greyed out and do nothing, so new players can't abandon it.

The battle HUD has a menu button that opens a student menu with a give-up button in its own group. Today nothing carries a player from that button to an ended battle, so the account keeps its battle and the player has no exit. I want the tap to open a confirmation popup with "Give up this quest?". Confirming its second button should call the server's battle_quest/give_up, clear the account's battle, and go back to the quest select screen after any section-start effects are tapped away. I'm asking first and not ending the battle right away because quitting throws away progress. The tutorial is the edge case: its menu has the same button, but it should stay greyed and ask nothing, so the tutorial can't be skipped that way. The client screens and the test server's give-up endpoint probably both need work, and I'll have to check them.

The new test starts a server whose new accounts skip the tutorial, goes home, starts the first quest, waits a while on the HUD, and then gives up through the menu. It checks two things: the request log holds battle_quest/give_up, and account.Battle is null. The tutorial flow test gains a step: tapping give-up shows no prompt, and closing the popup dismisses the menu before the quest is won.